A session-report test enables the session manager, logs skipped elements and stops the session, but never turns the manager off again. That state can leak into other tests and make them flaky or order-dependent. The test should always restore the manager when done, even if it fails partway.

Right now the test points the session manager at a temporary output directory and starts a LoadExchange session. It logs two skipped elements, one Unsupported and one Failed, then calls StopSession. After that it reads the JSON report from the Session-Reports folder and asserts on the warning message. Nothing ever calls DisableSessionManager. The manager is probably shared or static, so an enabled manager with a redirected output directory lingers for every test that runs later. If a logging call throws before StopSession, the session is also left open.

I'll wrap the logging and StopSession calls in try/finally and call DisableSessionManager in the finally. That way cleanup runs whether or not the logging succeeds. The report parsing and the assertions stay after the finally. I expect the report is already written once StopSession returns, so disabling the manager before reading the file shouldn't change what the test checks. That assumption is worth confirming. Other tests that enable the manager probably need the same guard, and I should look at them.